In the CartCam Kit code, three error-logging calls (item creation, the persistence truck check, and the test spawn) cast the caught exception to object before formatting it. The cast adds clutter and nothing else. Tidy these calls so they read cleanly while logging exactly the same messages.

Three catch blocks report failures through UniversalCartHitch.Logger.LogError: "could not create the items", "error while checking the truck", and "test spawn failed". Each one builds its message with string.Format and passes the exception as (object)ex. The cast does nothing useful. string.Format takes object arguments, so the exception converts implicitly, and the {0} placeholder produces the same text either way, through the exception's ToString. The explicit cast is just noise, and it is the kind of thing a reader stops on and wonders whether it is needed.

I'll drop the cast in all three places and leave the format strings as they are. I could also switch to string interpolation, but that would rewrite the message construction for no real gain. Removing the cast is the smallest change. Behaviour and output stay identical, so beyond confirming that the project still compiles, no test is needed. It is still worth a look for other casts like this elsewhere in the project.